The hero book's hero page and the squad's hero info both have a left panel with a profile toggle. It switches between the profile and the status/troop view, each in its own container. Today each screen wires that toggle with its own copy of the setup, and the two copies have drifted apart. The squad's copy is the more careful one, and the book's copy skips part of it. The book's page should get exactly the same toggle setup as the squad info, with taps still going to the book window. Future fixes should then land on both screens at once.

There are two places that wire a hero info's left panel. In the hero book section, the code labels `_statusSoldierContainer` and moves every entry of `_defenceTypeList` and `_defenceTypeValueList` under that container. It puts `_profileLabel` and `_heroPortrait` under `_profileContainer`. It then takes the `UIToggle` from `_profileBtn`, destroys it, adds a tap that calls `ClickProfileBtn` on the `HeroPictorialBookWindow`, and stores a fresh `UIToggle` back into `_profileBtn`. At the end of the squad section there is a second copy of the same idea. It works from a cached `status` transform and has some extra steps between the reparenting and the toggle swap. It also has an early `return` before it touches the toggle, so it skips the swap when that condition holds, probably when no toggle is present. The book's copy has no such guard and calls `.gameObject` on whatever `Get<UIToggle>` returns.

The problem is the duplication. The two panels are the same kind of object, with the same fields and the same rule: the tap's button reads the toggle before the toggle flips. Only the target that receives `ClickProfileBtn` differs. Because the code is copied, the squad version has picked up handling that the book version lacks. The comment in the book section already says its toggle works "as the squad info's", but the code does not make that true.

I'll lift the squad's block into a static `ProfileToggle(object left, MonoBehaviour owner)`. Its comment will describe the toggle, and `owner` replaces the hard-coded `squad` in the `Tap` call. The squad section then calls it with its `_heroInfoLeftPanel` and `squad`. The book section calls it with `left` and the `HeroPictorialBookWindow` taken from `heroBook`. I could instead patch the book's copy to add the missing steps, but that keeps two copies that will drift again. I could also pass a delegate for the tap, but `ItemWiring.Tap` already takes an owner and a method name, so a `MonoBehaviour` parameter fits it directly. I'll also shorten the book section's comment, since the shared routine's comment now explains the toggle.

One thing needs checking. The book's copy explicitly puts `_profileLabel` and `_heroPortrait` under `_profileContainer`. I must confirm that the squad's middle steps, which become the shared body, do the same. If they don't, the shared routine has to gain that step, or the book page's profile view could lose its label and portrait. The early return also changes behaviour on the book page: if its toggle is missing, wiring now stops quietly where it would have failed. That is the wanted outcome, but the `_profileBtn` field then keeps its old value.

A test should run the wiring for both scenes and check several things. The defence type entries sit under `_statusSoldierContainer`. The profile label and portrait sit under `_profileContainer`. `_profileBtn` holds a new `UIToggle` on the same GameObject. A tap on it calls `ClickProfileBtn` on the right owner, the book window on one page and the squad on the other, before the toggle changes state. It should also check that a panel without a toggle wires the rest without error.